Two problems in the test builder form. When it opens, a test is already selected in the test list, but its details stay empty until the user picks another test. Also, when an exported test is uploaded in chunks, the last short chunk is sent with leftover bytes from the previous chunk, so the uploaded file comes out padded and wrong. Both need fixing.

The form's Load handler runs before the form counts as loaded. Probably cboTest_SelectedIndexChanged checks that state, so any selection made during Load does not fill the fields. A later event fixes this: once the form has been shown, I call cboTest_SelectedIndexChanged directly with cboTest as sender. I still need to check that it is safe to run twice, in case Load does end up triggering it.

In the upload loop, each read asks for CInt(ChunkSize) bytes but writes into byteBuffer, and UploadFile always receives the whole buffer. Take the comment's example of a 10000-byte export in 4096-byte chunks. The third read returns 1808 bytes, yet all 4096 are uploaded, including 2288 stale bytes. I will size each read from byteBuffer.Length so the read can never disagree with the buffer. When a read comes back short, I shrink the buffer with ReDim Preserve to bytesRead before uploading. A read of 0 still ends the loop before any resize, so it never runs with a negative bound. A test should upload a file whose size is not a multiple of the chunk size and confirm that the stored file has exactly that length and the same content. It should also open the builder and check that the fields hold the selected test's values.